When the live event trophies detail panel opens before the player's PvP battle logs have been loaded, it tries to filter logs that don't exist yet and breaks. Even once the logs arrive from the server, the panel keeps its stale or empty per-event attack and defence lists, so the log views do not show the player's recent battles for this event. The panel should open cleanly with no logs loaded yet. It should then show the attack and defence battles for the current event as soon as the fetch completes.

Right now, during setup, the panel calls Array.FindAll on GameManager.Instance.defenceBattleInfo and attackBattleInfo to keep only the entries whose eventId matches cData.id. The comment there admits those arrays can still be null at that point. Array.FindAll throws on a null array, so opening the panel before the logs are cached fails. The later GetPvPUserLogs callbacks, one for type 2 (defence) and one for type 1 (attack), only write the results into gM.defenceBattleInfo and gM.attackBattleInfo. The panel's own fields are never refreshed. SetDefenceLogData and SetAttackLogData then render whatever the fields held before.

I'll guard each setup filter with a null check and leave the field null when GameManager has nothing yet. In each callback, I'll filter the fetched array by liveEventInfo.id into the panel's field before calling the Set*LogData method. I'm assuming liveEventInfo holds the same event as cData here; that's worth confirming. I'm not moving the filtering into GameManager or into the render methods, because the panel already owns these per-event fields and the renderers probably read them directly. I'll update the comment to say the fields stay null until the fetch fills them.

One edge case remains: the callbacks can receive a null array if the request fails, and FindAll would throw there too. I should check what GetPvPUserLogs passes on error. Set*LogData should also cope with a null field in case it runs before the fetch returns. A test should cover two things. Opening with null GameManager logs must not throw. After the callback fires with mixed-event data, the fields must contain only entries for the current event.